Across the services, the date-format constants used in Oracle `to_char` calls are reached through a class whose name, `EvteTec`, says nothing about what it holds. Anyone reading a query such as the task or project listings cannot tell where `DD_MM_YYYY` or `DD_MON_YYYY_DASH` come from or what else lives beside them. The date formats should be referenced from a clearly named home so that queries read naturally. Every query must still produce exactly the same date strings as today, and the whole solution must build.

This service builds its Oracle queries as concatenated strings. In most places where a date column is formatted, it splices in a constant from `EvteTec`. That happens in GetUpdateHistoryData, the task listing with ORG_ID and PROJECT_ID parameters, CustomQueryForProjectStage, CustomQueryForUserProject, the large task query built in `sqlQry`, GetMyTasksData and GetAssignedByMeData. The members used are `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. Elsewhere in the solution I also see `DD_MM_YYYY_HH24_MI_SS`, sometimes fully qualified as `DordaTia.Utils.EvteTec`. The constants themselves are fine. The problem is that the class name gives a reader no clue that it is a set of date format masks.

I'm giving these constants a descriptive owner, `DateFormats`, and pointing every call site at it. I considered leaving `EvteTec` in place and adding an alias, or a forwarding class. Either would keep two names for the same thing and let the unclear one keep spreading into new queries. A straight rename of the references is more mechanical, but it leaves one obvious place to look. The call sites are plain member accesses, so switching the class name is all each site needs.

The rename must not change any SQL text. `DateFormats` has to expose the same member names with the same values that `EvteTec` has today. I still need to check where `DateFormats` is declared and confirm its namespace is reachable from this file's existing usings. Since `DordaTia.Utils.EvteTec` appears qualified in one file, the new class probably sits in that same namespace.

Some formatting in this file is not a constant reference, and I'm leaving it alone on purpose. The `LAST_UDATE_DATE` column uses a literal `'DD-MM-YYYY'`. CustomQueryForProjectStage formats `END_DATE_DISP` with a local `date` string, "dd-mon-yyyy hh24:mi:ss". Folding those into shared constants would be a separate change, and it could alter output if the values don't match exactly. Likewise, I'm keeping the surrounding query structure, joins and parameter handling as they are, so this stays a pure renaming.

Other files depend on the same constants: the course team and course queries, the ticket and policy column builders, and the travel fields. They need the same substitution, including the fully qualified form and the `.Append(...)` chains, or they won't compile if `EvteTec` goes away. After the edit I'll search the whole solution for any remaining `EvteTec` reference before deciding what happens to the old class.

For verification, a successful build of the whole solution is the main check, since a missed reference fails to compile. Beyond that, a test should capture the SQL text from a few of these builders before and after the change and assert it is identical character for character. Good candidates are CustomQueryForProjectStage, GetMyTasksData and the `sqlQry` task query with fixed model values. That comparison proves the `DD_MM_YYYY` and `DD_MON_YYYY_DASH` values in `DateFormats` match the old ones. A direct assertion on each of the three constants' values would also guard against someone editing a mask later without noticing the knock-on effect on every `to_char` column.